The import parsers in ExternalInterfaceManager build rows for the animal table, the evaluation table and the sire table by calling `BelvaTor()` on a DataTable. That is not a DataTable method, so these paths break the build and the imports cannot run. The rows need to be created the standard way so that animal, evaluation and sire import works again.

Each parser splits the input line on commas and checks the record type against TorrovelDataStream.C1 or B1. It then asks the DataTable for a fresh row through `BelvaTor()`, fills it by index or by column name, such as "fb", "SireName", "Prefix" and "HBN", and adds it. `BelvaTor` is not a System.Data member. Unless some extension method supplies it, and I should check the project for one, these three call sites fail to compile. The right call is `DataTable.NewRow()`, which returns a row matching the table's schema, and the other new helper code in the project already uses it.

I will swap only the factory call at all three sites and leave the parsing, the "0000" fb check and the `pIncludeLeftAnimals` condition as they are. That condition mixes `&&` and `|`, and by C# precedence it groups as `C1 && (fieldIsZero | pIncludeLeftAnimals)`. That is worth a separate look, but it is not part of this fix. I will grep for any remaining `BelvaTor` callers. A test should feed one C1 line and one B1 line through the parsers and assert that a row appears with fb, SireName, Prefix and HBN set to the trimmed input values.